The test host can only look up objects by their own name, so a child whose name is shared with other objects (for example a generic "Sparks" or "Icon" under several parents) cannot be reached. The host should be able to address a child under a named parent. The object description should also report a sprite's sorting order and whether a particle system is playing, so visual layering and effects can be checked.

Right now Host.Find takes the newest object in Engine.Objects whose name equals the given string, and throws ArgumentException if there is none. Children with common names are ambiguous: the newest match wins, and that may not be the one under the parent I care about. I'll let the name be a slash-separated path. The first segment finds the newest object with that name, as before. Each later segment steps down through transform.FindChild. If any step returns null, the lookup stops and the same "No object named" error is thrown with the full path. A plain name with no slash splits into one segment, so current callers behave as before. I prefer this to searching every object for the leaf and checking its ancestors, because it keeps the "newest where names repeat" rule simple and applies it only at the root. One limit stays: an object whose own name contains '/' can no longer be found directly. The doc comment needs to state the PARENT/NAME form.

The describe routine that Pixel feeds into should add the SpriteRenderer's sortingOrder, so tests can check layering. If the object has a ParticleSystem, it should say "playing" or "stopped" from isPlaying. Tests should pin down these cases: a nested path resolves to the child of the newest parent, a missing middle segment throws, and the plain-name lookup is unchanged.